Several test classes each build a transfer voucher with their own near-identical private helper. The deposit and third-party tests borrow the one on the government tests class. The copies differ only in branch, date and particulars. This makes the tests harder to keep consistent: a fix to how a test voucher is built has to be made in several places, and a tweak in one copy can quietly diverge from the rest. I want every test that enters a transfer voucher to go through one shared builder in the common branch setup. The deposit tests should use it directly, with no behaviour change in what they check.

Today the deposit tests build both legs of a term deposit transfer by calling GovernmentJobTests.Voucher. This happens in the premature closure of the second FD and in OpenByTransfer. So these tests depend on a sibling test class for plumbing. The same shape of builder also lives privately in ClosureJobTests, LoanJobTests and AccountJobTests, and as a private function in the BranchSetup module. Each copy sets Entry processing, TrnType 3, Transfer as the source module, INR at rate 1, operator 1 and entry node 3. They differ only in branch code, date and particulars, and some take fewer parameters because they hard-code those values.

I will make the BranchSetup module's Voucher public and give it the branch, account, nature, amount and particulars as parameters, with an optional date. Then every caller can reach it unqualified, and the deposit tests simply drop the GovernmentJobTests prefix. I prefer this over keeping GovernmentJobTests.Voucher as the shared one. A module is the natural home for setup shared by all job test classes, and it avoids one test class owning helpers for the others. The optional date defaults to #12/14/2026#, which AccountJobTests already hard-coded. I still need to check that it matches WorkingDate, which the closure and loan copies used. I also need to check that nothing in DepositJobTests or its base declares its own Voucher that would shadow the module one.

While merging, I will state the voucher type rule from the transfer debit side: TransferDebit gives a DebitVoucher, anything else a CreditVoucher. For the two natures these tests pass, TransferDebit and Credit, the result is the same as before. It differs only for some other nature, which these callers probably never pass. In the closure test the debit's VoucherType is overwritten with Term_Deposit_Premature_Transfer_to_SB anyway.

The other callers move to the five-argument form with their own particulars. Those are "J19 LOAN", "J25 TRANSFER" and "J06 TRANSFER", with branch 1 or Br. Their private copies go away. ThirdPartyJobTests switches too, and GovernmentJobTests' own Voucher still needs a look. The existing assertions should keep passing unchanged. These include the 191 premature interest, the refused plain credit on a term deposit account, the Trn0017 message for a non-working-day debit, and the passed transfer batches. Together they pin down that the shared builder produces the same vouchers as the copies it replaces.